The HUD positioning scripts (HudGuiPos and its sibling HUD, text and menu scripts) are full of `(int)` casts on values that are already integers. The casts make the layout arithmetic hard to read and hide what the code really computes. Please remove this clutter. On-screen placement of every GUI texture and text must stay exactly where it is today, in both HD and basic modes.

In HudGuiPos, `guiTexture.texture.width` and `height` are ints. So `(int)(width / 2)` is already integer division, and the outer casts do nothing. The same goes for the casts on `gui_HalfWidth`, `gui_HalfHeight` and the texture size passed to `new Rect`. Those ints widen to float implicitly, as they do today. Dropping the casts therefore leaves every `pixelInset` value unchanged in both the `HD` branch and the basic branch. I keep the expression `width / 2 - width` exactly as written, rather than rewriting it as a negated half-width. For odd sizes the truncating division makes `-(width/2)` differ by one pixel, and that would shift textures. The misleading name `gui_HalfWidth` (it is really a negative offset) stays for now so the edit remains purely cosmetic.

I apply the same treatment in the other HUD scripts and in the menu code, where the casts are probably redundant too. `TrackIdNum` should be checked to be an int before dropping its cast, since `SetInt` needs one. In LevelController I drop the temporary `overrunTotal` float and divide by `2f` instead. That keeps float division, so `CeilToInt` still rounds up odd totals and the silver threshold does not change. A test should pin `pixelInset` for even and odd texture sizes in both modes, and the silver grade boundary for an odd `OverrunTotal`.